When a user opens an invoice, chooses one of their own reports in the print dialog, enters a condition (for example an invoice number) and sends it to email, no real PDF of the report is attached. Sending should attach a PDF of the report for the invoice that the condition selects, and not for another invoice, so the customer receives the right document.

In fBasePrintFormCrw, PrintToFile returns an empty string, so the send-to-email path has no PDF to attach. I plan to build the prepared report and export it to disk as a PDF. When no file name is passed, it goes to a GUID-named file in the user temp directory, and the method returns the path it wrote. The report's conditions should already be applied by PreparedReport, which still needs a check.

To prove the right invoice was printed, a test in InvoiceJobTests has to read the PDF. It saves two invoices, adds a report with an invoice-number condition, sets OUTLOOK_OUTBOX, and clicks through fPrintReport. It then expects the .eml in the outbox to contain application/pdf, and the PDF to contain the chosen invoice's customer name but not the other invoice's. MasterDataJobTests already has a private PdfText that inflates the PDF streams. Rather than copy it, I move it into the shared TestForms module as a public function so both test classes can use it. Streams that fail to inflate are skipped, as before.